The UI scripts in the battle test, and the similar ones in the options, guild and units tests, tap common dialog buttons by their old deep hierarchy paths (null_window/spr_window_bg/null_button/...). The dialog's buttons now sit elsewhere in the hierarchy, so these taps probably miss their targets and the tests fail. The scripts need to reach the buttons at their current locations so the give-up flow and the other dialog flows can be exercised again.

In the ambush test, the party's ship is sunk. The script then taps the continue window's give-up button and confirms two dialogs by tapping common_dialog_normal/null_window/spr_window_bg/null_button/null_button_right/common_parts_btn_a_green, then the null_button_center variant. After that it checks the game over. The common dialog now apparently places its buttons under buttonRightLocator and buttonCenterLocator, and the buttons are instantiated clones named common_button_green(Clone). The old paths likely no longer resolve, so the confirmations never happen. I'll point both taps at the locator paths and leave the waits, the Result step and the assertions as they are.

I could introduce shared Yes/Ok constants the way the guild and options tests have. But this test builds its string inline from Dialog, so I'll keep that shape. The same rename has to happen everywhere the old path is used. That includes blue buttons, which become common_button_blue(Clone), and the common_dialog_normal0 variant. It also includes a non-dialog exec button in the units tests that now takes the (Clone) name. The test should still show panel_continue_select with the give-up label and then reach the game over.